The hex grid layout's hit-testing, drawing and mouse-down code is hard to follow because its local variables have misleading names. The value from GetInset is called shapeWidth or innerSize, a constant passed where a corner radius goes is called offset, a value that looks like an opacity is called scale, and both cell objects and integer cell keys are called point. Related code elsewhere has the same problem. I want these names to say what the values are, so the geometry and selection logic can be read and changed safely. Behaviour and output must stay exactly the same.

In HitTestCell and DrawContent, the code sets up a few local values and passes them straight into HexShapeFactory.CreateInsetGeometry and GetInsetBounds. In HitTestCell, the result of GetInset is stored in shapeWidth, and a second zero is stored in a variable called inset. In DrawContent the same GetInset value is called innerSize. So the GetInset value has one name in one method and another in the other method. The zero called offset goes into the slot that, judging by the factory call, is probably the corner radius. In DrawContent it is also used as offset - inset in the DrawImageOnContext call. The value 1.0 called scale goes into the argument position that is probably the opacity. The drag preview later passes 0.7 in the matching position of DrawImageOnVisualTop, which supports reading it as opacity.

The root problem is naming, not logic. The same quantity goes by two names, and the word point is overloaded. In the keysByImage loop and in the draw loop, point is a CellBase or a HexShapeFactory. In the mouse-down handler, point is the integer key returned by HitTestCell, and it sits next to a real Point called position. The selected cell's bounds are kept in r2, and the drag copy is placed in rect2, which says nothing about why that rectangle exists.

I plan a purely mechanical rename. GetInset becomes inset. The second zero becomes secondInset, offset becomes cornerRadius, scale becomes opacity, cell objects become cell, r2 becomes selectedRect, rect2 becomes dragRect, and the hit-test key becomes hitKey. I choose names that follow the argument slots of CreateInsetGeometry, probably matching its parameter names, so each call reads as a one-to-one mapping. I considered folding the constant zeros into the calls, or inlining GetInset. That would also remove confusion, but it changes the code's shape, and the named zeros show that corner radius and second inset are knobs. Keeping them as variables with honest names is the smaller and safer step.

The main risk is swapping an argument while renaming, because the call sites are long positional lists. I need to check that every CreateInsetGeometry and GetInsetBounds call still passes the GetInset value first and the zero second. CreateInsetGeometry must still get the former offset in its fourth position. DrawImageOnContext must still get 1.0 and the expression cornerRadius - secondInset, which is the same zero-minus-zero as before. The clip and transform push order and the two Pops must stay as they are. The selected rectangle must still be captured in the same branch, so the drag preview stays where it was. In the mouse handler, every former use of the key has to move to hitKey, including the Cells lookup and the SelectedImagePos comparison and assignment. Otherwise a stray reference would not compile.

The same cleanup applies in the other places. In the placement code, filepatchForItem is a typo and becomes filepathForItem. A shuffled list named sortedPlacingOrder becomes stackingOrder, because the comment says it is a random permutation. Drag deltas misnamed cellCenterX and cellCenterY become deltaX and deltaY. imgDiagonalLength, which is really a scale factor, becomes fitScale. In the drop handler, grn and cla become cellIndex and cell. Any remaining callers or comments in other files that mention the old names still need a look.

Since nothing should change behaviour, the test should compare before and after. HitTestCell should return the same key for the same points on a generated grid, including points outside every hexagon, which return a negative key. DrawContent should render identical output for a grid with a selected cell, an empty cell, and a mirrored cell. Dragging should place the preview at the same offset from the selected cell's bounds.